The setting for scanning baud rates below 57600 now offers three choices: always, never, or ask when the quick scan finds nothing. The settings dialog still adjusts it using the old values. When the maximum connection baud rate is below 57600, a "never" choice should switch to "always", so a connect scan can still reach the instrument.

Today the ConnectionMaxBaudRate setter marks HasChanges and notifies. Then, if the new rate is below 57600 and the scan setting is From19200, it lowers the setting to From9600; either way it then calls UpdateIsScanBaudRatesBelow57600EnabledEnabled. The connect dialog now reads only Always, Never and AskIfNoDevicesFound. It runs a full scan at once for Always, and asks after an empty quick scan for AskIfNoDevicesFound. So the old rule no longer fits. The conflicting case is now Never: with a maximum below 57600, a scan that skips those rates probably cannot find anything. I will move Never to Always and leave AskIfNoDevicesFound alone, since it can still reach a full scan.

I set the value through the ScanBaudRatesBelow57600 property, not the field, so the change is notified and marked. Any other use of From19200, From9600 or LimitedListFaster in the project still needs a look. A test should cover four cases. A maximum below 57600 with Never should give Always and raise the property notification. Always and AskIfNoDevicesFound should stay unchanged. At 57600 or above, Never should stay.